Joining a password-protected room from the room list fails: the password typed next to a room is never sent, so the server has nothing to check. The network layer is also fragile around failures. If login throws during startup, the client is left half-initialised and the next Connect attempt skips login. A failed room creation leaves the status stuck at creating. After leaving a room, the old room object is still referenced. A player removal before the local player exists can throw. Joining should carry the password, and these failure paths should recover cleanly.

Right now `Connect` creates the client and awaits `client.Auth.Login()` outside the try block, and it assigns `client` before login finishes. If login throws, the exception escapes the async void method. `client` is already non-null, so the next `Connect` skips creating and logging in and goes straight to `GetAvailableRooms` on an unauthenticated client. I'll move the whole block inside the try, build the client in a local, and assign `client` only after login succeeds. Then a failed attempt can simply be retried.

In `Create`, the status is set to CREATING and only moves to CONNECTED after the await returns. A rejected create leaves it at CREATING for good. A finally block at least guarantees it leaves that state. The `OnLeave` handler clears the stored room id but keeps the static `room` reference, so code that checks `NetworkManager.room` still sees a dead room. Setting it to null there fixes that. One consequence is that tests which read state after clicking leave have to capture it beforehand. The leave test needs that adjustment. `OnPlayerRemove` dereferences `MainPlayer.id` and throws when no main player has been assigned yet, so it needs a null-conditional.

For passwords, `Join` takes only a room id. I'll add a password argument and send it as `roomPassword` in the join options. The server side probably needs to read that same key, which I still need to check. The room list item passes its `InputPassword.text`, and existing callers such as the tests pass an empty string. A test should pin down that joining with an empty password still works for an open room. It should also check that after leaving, `room` is null and the player is gone from the captured state.